Some scripts still cast values to the type they already have: the tween durations in the quest references script, the random fish rotation value, and the instantiated dialog boxes. These casts add noise and likely trigger redundant-cast warnings. The code should read cleanly with no redundant casts, and game behaviour must stay exactly the same.

In pQuestReferences, both tween setups assign `(float)duration` to `tweenPosition.duration`. `duration` is presumably already a float, though I still need to check its declaration. If it were a double, dropping the cast would stop compiling, so this is the one real risk. In `runFishAnimation`, `UnityEngine.Random.Range(1, 5)` is called with int arguments. That overload returns an int with an exclusive upper bound, so the `(int)` cast does nothing, and the `randomRotation > 1` check sees the same values either way. I keep these integer literals rather than switching to floats, because the float overload would change the distribution.

The same cleanup applies in CEventDialogs. There, `Instantiate(multiPowerRefs.Box)` returns a `GameObject` through the generic overload, as long as `multiPowerRefs.Box` is typed `GameObject`, so the cast can go. No logic changes, so a successful compile with no new warnings is the main check. A quick play-through is also worth doing to confirm the left and right fish tweens and the box dialog still behave as before.